The generated EBX classes under Sdk.Ebx, such as RecipeItemComposerEntityData, name their metadata attributes and the CString type through global-namespace paths that do not lead to the real types. The class and field metadata (class meta, GUID, hash, field meta, field index) and the CString-typed properties therefore do not bind to the FrostySdk attribute and string types. I want these classes to build and to carry the same metadata values, attached as the FrostySdk types, so that reflection-based reading and writing of assets finds them. Tag should be typed as the FrostySdk IO string type.

Right now RecipeItemComposerEntityData is decorated with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The Tag field and property are typed global::Sdk.Ebx.CString. The global:: prefix forces lookup from the root namespace. The attribute types, judging by the aliases the project uses, live in FrostySdk.Attributes, so the root-level names probably point at nothing or at the wrong thing. Likewise, global::Sdk.Ebx.CString asks for a CString declared inside Sdk.Ebx. The string type the SDK actually reads and writes is FrostySdk.IO.CString. The existing alias sends CString to FrostySdk.CString, which looks like a stale location.

So there are two parts to the cause. The generated code over-qualifies names that are meant to be reached through aliases. The alias for CString also targets the wrong namespace. I plan to fix both together. The aliases become CString to global::FrostySdk.IO.CString and the attribute aliases to their global::FrostySdk.Attributes targets. The global:: keeps them from being misread inside the FrostySdk.Ebx namespace. The Sdk.Ebx classes then use the bare alias names: EbxClassMetaAttribute, HashAttribute, CString and so on.

One option would be to write the full global::FrostySdk.Attributes.HashAttribute and global::FrostySdk.IO.CString at every use site. That works, but it spreads the namespace choice across hundreds of generated classes. The CString mistake shows how easily that choice drifts. Routing everything through one set of aliases lets a future move be fixed in one place. References to other EBX types, like global::Sdk.Ebx.GenericRecipeItemPinInfo and the EntityData base, stay fully qualified. Those genuinely live in Sdk.Ebx, and nothing about them is wrong.

There are a few things to watch. The bare names now resolve through ordinary lookup, starting from Sdk.Ebx outward. If any type named HashAttribute, GuidAttribute or CString is declared in Sdk.Ebx or an enclosing scope, it would win over the alias, so I need to check for such types. This file has no using directives of its own. I still need to confirm that the aliases are actually visible to the Sdk.Ebx files, since a plain using alias only applies within its own file. The metadata arguments must not change: class meta 49, 8, 40, "Appearance", the GUID, hash 1629051370, and each field's hash, offset, array flag, type and FieldIndex. I am only changing how the names are spelled.

The same treatment has to reach every sibling class. That includes SimpleAppearanceRecipeItem, the MorphAppearance types, MuseEnumTypeInfo, ContentPackFound and GmSceneTriggerMessage. Each files its attributes without the global:: root, and those that hold CString fields and properties file them under the alias. The FrostySdk.Ebx files that declare the aliases need the corrected targets. If the generator emits these classes, it probably should emit the new form too, or the next regeneration undoes this; that still needs a look.

A test should first make sure the project builds. Then, through reflection on RecipeItemComposerEntityData, it should check three things. The class attributes should be the FrostySdk.Attributes types with the values listed above. The Tag property should be of type FrostySdk.IO.CString, with FieldIndex 5 and offset 32. The four pin lists should keep field indices 4, 1, 2 and 3 and offsets 40, 48, 56 and 64.